Right now, when a request fails, the service sends the detailed developer error page in every environment, including production. That exposes internals to whoever sent the request. Outside development, a failure should return a plain 500 with an empty body. Detailed pages should stay available while developing.

Today `Configure` calls `app.UseDeveloperExceptionPage()` unconditionally, and the comment above it even says detailed pages appear in every environment. I want to keep that page for local work and drop it everywhere else. So I wrap the call in a check on `Environment.IsDevelopment()` and update the comment. I could switch to `UseExceptionHandler` with a custom error route. But nothing here needs a friendly error body, and the host's default handling should already turn an unhandled exception into a bare 500.

The test needs a request that really throws. If I remove `"IsDefault": true, ` from the settings, no culture is left to fall back to. A request for `/shop/fr`, where only `de` exists, then can't be served and probably throws. I still need to confirm that `ServiceHost` doesn't run as Development, or the test would pass for the wrong reason. The test should pin down both the `InternalServerError` status and an empty response body.